Several modal dialogs in the PRIVATO driver, including the data type editor, still show a title-bar control box even though they are meant to have none. Users should only be able to close these dialogs through their OK and Cancel buttons, consistently across all of them.

In InitializeComponent, ControlBox is set to false early, right after ClientSize and before the controls are added. A long run of form properties follows, ending with SizeGripStyle, StartPosition and Text. Several of them are read from resources. Probably one of these later assignments rebuilds the window style, and that brings the control box back. Assigning ControlBox = false after Text, as the last form property before the Load hook, should make it stick.

I could instead set it in the constructor after InitializeComponent, or in the Load handler. But one of these dialogs, the one with panelBtn and chApplyToAll, has no Load handler. Keeping the assignment in the same place in every form is simpler. The same move is needed in the VarEdit, Address, Array, WorkSheet, VAREntryList and message-style dialogs. One risk: the designer may put the property back in alphabetical order when it regenerates the code, so this needs checking after any future designer edit. A test should open each dialog and confirm there is no control box. It should also confirm that Escape still closes the dialog through CancelButton, where one is set.